When an order's shipment info is synced to the shop, the test only checks that a shipment is created for the linked order. It does not check that the document's tracking number (ListPrzewozowy) reaches the shipment. Customers depend on that number to follow their parcels. The test should prove that the value is sent.

The test UpdateOrders_SendsShipmentsAndCommentsOfTheLinkedOrders builds a customer order document, links it to shop order 100, and queues UpdateStatus and UpdateShipmentInfo tasks. It then asserts the status, the history comment "ZO/1: Bufor", the orderId on the single shipment, and that no tasks are left. The document has no ListPrzewozowy set, so whether the tracking number travels with the shipment is never tested. A regression that drops it would go unnoticed.

I'll give the document ListPrzewozowy = "PL123" and assert that the single shipment holds exactly one trackNumber element with that value. I search with Descendants instead of a fixed path, so the test doesn't tie itself to how the track list is nested inside the shipment payload. Using Single also catches duplicated track entries. The sync code probably already maps this field, but I still need to check that. If it doesn't, the mapping has to be added so the new assertion passes. The other assertions stay as they are.